The Ben10 player states choose their next state with bare integers, for example ChangeState(31), case 5, or ChangeState(1) for leaving a jump. Nobody can tell from reading what 30, 42 or 48 mean without checking the state table, so reviewing or changing a transition is slow and easy to get wrong. I want every state ID in these transitions to be written as a readable state name, here and in the related player states, with the game behaving exactly as it does now. Any reader should be able to see which state each branch goes to.

This jump lane-change state picks its next state with raw numbers. When a second lane change is charged mid-jump it goes to 31 or 30 depending on _direction. On finish it switches on TransitionOnFinish with cases 5, 6, 2 and 3, and some of those branches go to 46 or 48. The ChangeLane path goes to 43, 42, 6 or 5 depending on the MoveAttack config and EnemyDetector. A blocked lane falls back to 1, and its comment just says "state 1". None of this is wrong in itself, but the numbers hide what each branch means. Some pairings, such as a Left direction leading to 31, or case 5 calling ChangeLane(ChangeLaneDirection.Right), cannot be judged without looking up the table.

I will use the Ben10PlayerStateEnum names cast to int: JumpChangeLaneRight and JumpChangeLaneLeft, ChangeLaneLeft and ChangeLaneRight, Jump, Roll, UpAttack, DropAttack, RightAttack, LeftAttack, and Run. I cast instead of changing ChangeState or TransitionOnFinish to take the enum, because both are int-based and shared with the base states. Changing their types would ripple into generic code that other games probably use too. A cast of an enum member is a constant expression, so it is still valid as a switch case label. This is a pure rename, so every mapping has to stay numerically identical, including the ones that look crossed. Now that the names make them visible, whether those crossed pairings are intended still needs a look, but not in this change.

The main risk is an enum member whose value differs from the literal it replaces. If that happened, a transition would silently change. I need Run to equal 1, Jump 2, Roll 3, ChangeLaneLeft 5, ChangeLaneRight 6, JumpChangeLaneLeft 30, JumpChangeLaneRight 31, LeftAttack 42, RightAttack 43, UpAttack 46 and DropAttack 48. The sibling states need the same treatment: the fall-after-avoid state, the other fall state, the base-run override, and the active-state check that lists attack, jump, fall, lane-change and die states. That check contains 24 three times. Each occurrence must map to the same member, not to different names, or it would start matching states it did not match before. I will also update the comments that cite numbers, such as the blocked-lane note and the class summary mentioning 5/6.

A test should pin the enum's numeric values for every member used. It should also drive each branch here and confirm the resulting state ID: a charged lane change in each direction, each TransitionOnFinish case with and without an enemy present, MoveAttack both on and off, and the blocked lane ending in Run.